The component stream reader has grown well past what our form streams use. It handles many value types, ordered child positions, numbered collection items, dotted references, setter and getter methods in place of properties, creating a root from its class name, and scanning every loaded assembly for unregistered classes. None of this is exercised, and the extra paths make the reader hard to follow and to check. I want a leaner reader, along with the filer, collection, string list, class lookup and data module code around it, that supports only what our streams contain. Every stream we write today must still load.

Right now the reader covers much more than our writer produces. ReadRootComponent creates the root from the streamed class name when none is given, and it keeps a separate lookup root. ReadComponent takes an optional existing component to update. ReadPrefix reads a child position when ffChildPos is set, and ReadComponent then calls DoSetChildOrder. ReadCollection skips an optional integer order number before each item and brackets the whole read in BeginUpdate/EndUpdate. ReadAny decodes Int64, Single, Double, LString, WString and Binary. ConvertValue falls back to op_Implicit/op_Explicit. FindMember accepts set_/Set and get_/Get methods. FindReference walks dotted paths. Classes.GetClass scans every loaded assembly. Each of these is a branch nobody relies on, and each makes the reader harder to reason about.

My approach is to cut each unused feature in both the reader and the code that only exists to support it, rather than leaving dead code behind guards. On the filer that means the Root, LookupRoot and IgnoreChildren properties, with the LookupRoot and IgnoreChildren fields. On TCollection it means the update counting, Notify, Update, IDs, FindItemID, Insert, ItemClass and Owner(). Once Clear, InsertItem and RemoveItem no longer call the update or notification methods, ReadCollection has nothing to batch, so its try/finally can go. On the string list I drop Text, set_Objects, IndexOfObject and Exchange. TDataModule loses its constructor and the AddDataModule/RemoveDataModule hooks. TValueType loses the enum members that no reader branch uses, and GetClass goes back to a plain registry lookup.

In ReadRootComponent the caller must now always pass a root. I still read the class string so the stream stays in step, but I throw it away. ReadComponent loses its parameter. The ffInherited flag alone decides between finding the component under FOwner and creating a new one. FOwner is always set, either by the root read or by ReadChildren falling back to FRoot, so the `?? FRoot` is no longer needed. GetMember becomes a thin wrapper over FindMember that returns null for an event or a property without a getter. SetMember only has to deal with a property setter or an event add method.

I need to be careful about the edge cases. ReadPrefix still takes AChildPos, but it will no longer consume a position integer. A stream with ffChildPos set would then be read out of step. I need to confirm our writer never sets that flag. Likewise, vaBinary stays in the enum while ReadAny stops decoding it, and I need to check what ReadAny's fallback does with it. Any caller that passed null as the root, or called ReadComponent, ReadString, ReadIdent, or the Root and Owner properties, has to be found and updated. This also applies to any use of dotted names or Get/Set methods in existing streams.

Some code outside the reader probably depended on the removed pieces: descendants of TCollection overriding Update or Notify, the screen code wired to the data module hooks, and anything that set Text on a string list. All of those need a look before the removal is safe. A class that was only found through the assembly scan now has to be registered explicitly, so I need to check that every component class in our streams is registered.

Tests should round-trip a representative form through the writer and this reader. They should cover an inherited child found by name, a missing ancestor raising the "Ancestor for '...' not found" error, and a collection being cleared and refilled from property lists. They should also check references that resolve to the root, to an owned component, and to a global component. A read-only property must still raise the read-only error.